The wall-building code in UIScaler, and several other gameplay scripts, carry noise that hides what they do. Instantiate results are cast with `as GameObject` even though the prefab fields are probably already typed as GameObject. Throwaway locals exist only to reach a transform or a component. Integer random picks are wrapped in Floor, Ceil or RoundToInt calls that change nothing. I want these redundancies gone so the code reads plainly and the compiler's typing does the work. The walls, overlays, fragments and random choices must behave exactly as they do now.

RecomputeBounds in UIScaler creates an unnamed GameObject to act as the parent of every wall piece. It keeps that object in a local named bounds, then takes its transform into tBounds, and after that only tBounds seems to be used. It then instantiates nearSide and farSide four times for the top, bottom, right and left walls, and nearSideOverlay and farSideOverlay four times for the backgrounds. Each result goes through `as GameObject`. That cast only matters when Instantiate returns a plain Object. If those four fields are declared as GameObject, the generic overload already returns GameObject and the cast does nothing. The same holds for the two SpawnFrag and SpawnOuch calls in Wall, as long as GetFragReference returns GameObject.

Nothing is broken here. The issue is readability and one quiet hazard. With `as`, a type mismatch turns into a null that only fails later, at the next `.transform` access. A plain typed call fails at compile time instead, which is the better place for it. So I am dropping the casts instead of swapping them for hard casts. Dropping them keeps the code short and leaves type checking to the compiler.

Before I inline the parent object, I need to confirm that bounds is not used anywhere else in RecomputeBounds, for example to name it, destroy it or tag it. If it is only ever used for its transform, writing `new GameObject().transform` straight into tBounds is equivalent. I also need to check how the prefab fields are declared, since an Object-typed field would stop compiling once its cast is gone. PowerUp gets the same kind of inlining, where a Squishy local existed only to bump wobbleRate. In PlayerController, directionCoords is just copied into targetPosition component by component, so I can build targetPosition directly.

The random calls in the other scripts use Random.Range(0, 2) and Random.Range(0, 4) with integer arguments. Those return ints, and the upper bound is exclusive. That means Mathf.Floor, Mathf.Ceil and Mathf.RoundToInt around them are identity operations. In EnemyManager the start wall k can be assigned straight from Random.Range(0, 4). In DeathBlock the heading step can multiply 90f by the int directly. RepairAllWalls stores FullHealDamage's result in a healed variable that is never read, so I can drop the variable and keep the call. In Wall, a single float cast on damage is enough to make the division floating-point, and 1f / lives replaces the casted numerator. In PowerUp, the Vector4 cast on newColor should already be implied by the conversions Color offers. I will confirm that the multiplication still resolves to the same rotation overload.

For edge cases, the order of statements in RecomputeBounds stays the same. Every instantiated piece is still positioned, and rotated or translated where it was, before the overlays are parented under tBounds. The x clamp to ±5 on the side walls is untouched. The random ranges keep the same bounds, so the distributions do not shift. The float math in Wall still gives 0.5 for one of two damage and the background colour at full damage.

A test should check that the project compiles cleanly with the casts removed. It should also check that after RecomputeBounds runs, one new parent object holds the overlay pieces, and that the topRect, bottomRect, rightRect and leftRect positions match the current values for a given screen size. For the random changes, it is enough to confirm that k and the DeathBlock headings still fall in the 0 to 3 range.